Right now ToXML writes a group under the tag "layer" and saves only its name and indices. Load and MeshObject.Load read groups under "group" and also expect positions, so a group that is saved can't be read back. Saving and loading a group should round-trip.

Today ToXML makes a node tagged "layer", adds the name, and builds a comma-joined string of the indices. Its own summary says that MeshObject.Load does not read this back as a group. According to the new summary, both Load and MeshObject.Load read a node tagged "group" that holds name, indices and positions, so the mismatch is in the writer. The fix is to write in the shape the readers expect, not to teach the readers to accept "layer". I rename the tag to "group" and add a "positions" value. I clear the builder with Length = 0 and reuse it. Each position is written as x|y|z, and positions are separated by commas the same way indices are.

I still need to check the exact separator format that Load parses for positions. I also need to check how floats are formatted: Append with a float uses the current culture, so a comma decimal separator would break the comma-joined list. A test should write ToXML, feed the result to Load, and check that name, indices and positions come back equal, including an empty positions array.